The request handler misbehaves on several paths. With no session manager and no content type, it still enters preference handling, and file requests proceed even without a signed-in session. With a segmentation name set, it builds the per-user startup XML path without a separator after "~". It throws when the context holds no login user instead of treating that as "no user". The barcode image drawing creates new fonts for every character and never releases them. Requests without a session or login user should be handled cleanly, and segmented sites should find their per-user startup files.

The "preference" case runs its body when the session is authenticated or when contentType is empty. That second condition needs no session at all. The body uses the session manager, so a request with a null oSessionManager and no content type can get into code that dereferences it. I will keep the existing behaviour for the empty-content-type case but require oSessionManager to be non-null. I do not want to turn it into a plain authentication check, because that would change which callers reach preference handling today. The "file" case has no gate at all. I will have it return true early when IsAuthenticated is false. That matches how other cases in this switch end with return true, so the caller probably treats it as "handled".

The startup file path is built as "~" + strSegmentationName + "/APP_DATA/...". Unless the segmentation name already starts with a slash, MapPath gets something like "~seg/APP_DATA", which is not an app-relative path. Putting "~/" in front fixes that. If any configured segmentation names already carry a leading slash, "~//seg" would result. I still need to check how strSegmentationName is filled and whether MapPath tolerates the doubled slash.

Two places read SCT_LOGINUSER from the context and call ToLower on it straight away. One of them even checks `sloginuser != null` afterwards, which can never be reached as false because the ToLower call would already have thrown. I will guard the first with a null check before lowering, so the later condition actually means something. In the second, where the multi-request ID is set up, I will coalesce to an empty string. The following check already treats "" like "loginuser", so no ID gets generated. Other files are getting the same coalescing treatment for query string values, so this keeps the style consistent.

In the barcode routine, g.DrawString builds a new "Code 39" font and a new "Arial" bold font on each loop pass and never disposes either one. GDI handles pile up per character. I will create both fonts once in a using statement around the loop and pass them in. The sizes, styles and positions stay exactly as they are, so the output image should not change.

For tests I would pin down the following. A preference request with no session and no content type should no longer fail. An unauthenticated file request should return without touching RVWRTQS_ACT handling. A segmented site should resolve the per-user XML under the segment's APP_DATA. A session whose context has no SCT_LOGINUSER should go through the content paths without a null reference and without producing a multi-request ID.